The workbench window interface in Melmedex.Common.Interop.MelmedexWB still types its four event-hook properties, OnClosed, OnActivate, OnDeactivate and OnBeforeClose, as the delegate interface from the MelvirenCoreObjects namespace. The rest of the interop layer refers to the core delegate and collection types through AnsCoreObjects. This leaves the interface out of step with its implementing class and with the other wrappers. These hooks should return the AnsCoreObjects delegate type, so callers get one consistent type and the interface and class agree.

Right now the interface in Melmedex.Common.Interop.MelmedexWB declares OnClosed, OnActivate, OnDeactivate and OnBeforeClose, at DispIds 8 through 11. Each is a get-only property that returns Melmedex.Common.Interop.MelvirenCoreObjects.IMelvirenDelegate, marshalled as an interface. The doc comment explains why they are get-only: callers subscribe through the returned object, because the property itself cannot be assigned. The implementing class in the same namespace is moving these same four properties to Melmedex.Common.Interop.AnsCoreObjects.IAnsDelegate. Other wrappers are making the same move, such as OnNotifyChange in ValteFen, OnDatabaseChanged in WBStartPage, and the VisibilityFilters collections in WBRibbonDriver. If the interface keeps the old type, the class's properties no longer match its members, and code that casts to the interface gets a different type than code that uses the class.

The fix is only a change to the return type. I keep the DispIds, the InternalCall and MarshalAs(UnmanagedType.Interface) attributes, and the get-only shape exactly as they are, since those define the COM contract. I use the fully qualified name, as the current lines already do, and avoid a using alias. That way nothing else in the file quietly resolves to a different type. Hide() and the other members stay as they are.

Other code that reads these properties probably still expects IMelvirenDelegate and needs a look: subscription code, tests, and anything that stores the result. A test should check that each of the four properties on the interface has IAnsDelegate as its return type and is get-only with the expected DispId. It should also check that the class's implementations line up with the interface members.